The show spotlights in StructureView are aimed with a method that needs the node inside the scene tree and works in global space. When the view's Root is not yet in the tree, aiming probably fails with errors. The aim also mixes local and global coordinates. The lights should aim correctly either way.

When the show starts, each spotlight is added to Root and then aimed with LookAtFromPosition. Every frame, Update re-aims each light by passing l.Position as the origin. LookAtFromPosition sets the global transform, and Godot refuses it when the node is not inside the tree. Root may not be in the tree yet when the lights are built. The second problem is that l.Position is local to Root while the call treats it as a global origin. If Root is ever moved, that probably makes lights jump or aim wrong.

I'll set the local Transform directly, built from Basis.Identity at the light's position and turned with LookingAt toward the aim point. This needs no tree membership, keeps the position in Root's space, and keeps the light's existing position. Both aim points are given as raw coordinates, so they are now read in Root's local space, the same space as Position. That matches what the code seems to assume. Degenerate aims, such as a target at the origin or an up vector parallel to the aim, still need a look. A test should build the view detached from the tree, start the show and advance Update. It should check that no errors are logged and that each light's forward vector points at its target.